The test helper for modal dialogs answers only the first modal dialog an action opens. After that it stops watching, so any later dialog from the same action stays open and blocks the test. It should answer every modal dialog the action opens, each one once, so that dialog flows with more than one prompt can be driven from tests.

Right now Modal.Answer starts a 50 ms timer before calling open(). On each tick it takes the last open form that is Modal, stops the timer, and passes that form to answer. Because the timer stops after the first hit, a second modal dialog raised by the same action is never found, and open() waits on it. Probably the Apply flow in the advanced dialog hits this, since it may confirm and then report. Stopping the timer also served another purpose: it kept the helper from answering the same dialog again while it was still closing. If I simply stop calling timer.Stop(), that protection goes away.

So I keep the timer running for as long as open() runs and record each answered form in a HashSet<Form>. A dialog is answered only when the set's Add succeeds. A new dialog instance is therefore answered once, and a dialog that lingers for a tick is skipped. The trade-off is that a dialog that stays open after its answer is not answered a second time, which I think is acceptable. The timer is still disposed when the using block ends. Tests should check that a chain of dialogs is answered all the way through, for example that Apply with Yes leaves the form visible, and that a single question such as the quit prompt is seen once with its text.